Clean up TactileToPuzzle so it reads clearly. Start() wraps its setup call in a local flag that is always true, which adds noise and suggests a condition that never varies. The field holding the screen's texture offset interpolator has a vague, misleading name. Behaviour should stay exactly the same; only readability should improve.

Right now Start() declares isAssetAlreadySet, sets it to true, and calls DoBasicSetup() only if it is true. The guard can never fail, so it is dead logic that makes a reader wonder what case it was meant to cover. I'll call DoBasicSetup() directly. The field m_matOffsetText holds the FyTextureOffsetInterpolator taken from m_ScreenRoot in DoScreenRemoval. The "Text" suffix reads like a text component, not the screen's interpolator, so I'll rename it m_ScreenOffsetInterpolator to match the m_ScreenRoot naming.

The field is private and not marked SerializeField, so the rename should not affect serialized scene or prefab data. It is only used inside this class, but I still need to check the rest of the file for other references. DoScreenRemoval keeps the same order: it gets the component, plays m_DissolveSound, waits on InterpolateCoroutine(false), then deactivates the screen. There is no new behaviour to test. A quick check that the puzzle still sets up on Start and that the screen still dissolves and hides is enough.